Clicking the fold button after a card was already folded by dragging it should not fold that card again or send a second fold. Dealing again while the deal animation is still running should reset the cards cleanly rather than depend on both cards having started moving.

Right now FoldCards calls FoldCard1 and FoldCard2 unconditionally. So if a player drags a card into FoldArea and then presses FoldBtn, the already-folded card is folded a second time. I will guard each call with mCanFold1 and mCanFold2, the same way CollectCards already does, so that only the last card to fold triggers the single server message. CollectCards has its own problem: it reads mBoardCards[1], but card 2 only goes into that list once its tween has started. A second deal that arrives early in the animation can therefore index past the end. Getting card 2's TweenPosition from mCard2GameObject avoids depending on that ordering.

For the network test, I want to drag both cards, click FoldBtn, and still see exactly one OnClientSendFold. Then I deal, wait a few frames, deal again, and assert that card1's tweenFactor returns to 0. For that I will pass Until a zero delta time so the tween does not move while the test waits. Ann's fold in the earlier test probably also needs a short wait first.